The weapon selector's bookkeeping goes wrong whenever weapons are locked or unlocked. Its selection index can stop matching the weapon actually held. Weapons that start locked keep their objects switched on. A weapon locked while firing keeps firing. A weapon put away mid-swing or mid-cooldown comes back stuck in that state. Switching, locking and unlocking should leave exactly the held weapon active, correctly indexed, and ready to use.

Right now `UnlockAllWeapons` and `LockWeapon` rebuild `availableWeapons` without touching `currentSelection`. When the held weapon isn't the one being locked, the index can end up pointing at a different entry than `selectedWeapon`, and the next cycle jumps to the wrong weapon. `SelectWeapon` only toggles objects in `availableWeapons`, so a weapon that starts locked never gets switched off. `LockWeapon` also leaves the weapon's fire state running.

There is a subtler problem too. When a weapon's object is deactivated, its timers probably halt along with it. When the weapon is taken up again, it resumes frozen mid-attack or mid-cooldown.

My plan has several parts. In `SelectWeapon`, I'll walk `allWeapons` and activate only the weapon that equals `selectedWeapon`, so every other object is always off. That makes the separate `SetActive(false)` in `LockWeapon` redundant. When the selected weapon's object is currently inactive, I'll call `WeaponReset` on it just before turning it on. `LockWeapon` will call `FirePrimaryStop` first. When the locked weapon isn't the held one, and after `UnlockAllWeapons`, I'll recompute `currentSelection` as the index of `selectedWeapon`.

For the reset to mean anything, the laser and flamethrower overrides have to call the base reset. The blaster and melee need overrides that cancel `shootCooldown`.

Tests should pin down several behaviours:
- Initially locked objects are off.
- The index matches the held weapon after lock and unlock.
- A locked firing weapon stops.
- Melee put away mid-swing is idle on return.
- A blaster reselected mid-cooldown can fire immediately.